The toolbar's 帮助 button is a plain button that does nothing visible, so the main window has no way to reach the About box. Clicking 帮助 should open a dropdown with a 关于 item that shows the About dialog, as users expect.

Today ToolsBarControl builds every toolbar entry in one loop over the ToolsBarButton enum. Each entry is a new ToolStripButton with its text taken from the texts array, its name set from the enum value, and a Click handler that goes through toolsBarButtonClick. A ToolStripButton cannot hold child items, so the main window's designer code has nowhere to attach a 关于 entry wired to MenuAbout_Click. I want the Help entry to be a ToolStripDropDownButton that the control exposes as a public HelpButton field and creates up front. The form can then add its own item with topMenu.HelpButton.DropDownItems.Add right after constructing topMenu. The control itself stays unaware of the about form.

Inside the loop, the variable's type becomes ToolStripItem, and the text is set after construction, so Help and every other entry share the same naming and click wiring. The Help entry keeps its existing Click delegate, which probably still routes to toolsBarButtonClick. Whether firing that on a dropdown click is harmless needs a look. Only the topMenu instance gets the about item. toolsBarControl1 is hidden, and its HelpButton's dropdown stays empty. The test should find topMenu's 关于 item by text, perform a click, and assert that AboutForm appears.